In the broadcast window drawing code, the local value each window computes from the pointer is named `ScrollPosition`, but it is not a scroll position. It is the pointer's y coordinate flipped so that it counts from the top of the screen, and it is only used to test which vertical band the pointer is over. The name is easy to confuse with the real scroll offsets such as `scrollPosition1`, and it invites misuse. Every window that makes this computation should give it a name that says what it is, with no change in how scrolling behaves.

Each of the broadcast window functions starts by computing `Screen.height - Input.mousePosition.y`. This covers `Mywindow2`, `Mywindow3` and the earlier window around the text band. The comment above the first one already explains the reason. `Input.mousePosition` has its origin at the bottom left and GUI rects start at the top left, so the y value is flipped to compare it with bands written as fractions of the height. The result goes into a local float called `ScrollPosition`. After that it appears only in range checks such as "greater than 0.18 of the height and less than 0.3", "less than 0.7", or, in the image-list band of `Mywindow2`, "greater than 0.35 and less than 0.86". Those checks gate the touch-drag handling.

The trouble is only the name. The value is a pointer coordinate, not a scroll offset. The same functions also work with real scroll state: the comment in `Mywindow2` talks about drags moving `scrollPosition1`. Having `ScrollPosition` and `scrollPosition1` next to each other, differing in case and meaning, makes the band logic harder to follow. It is also easy to pass the wrong one into a `BeginScrollView` call or an offset update. I want the name to say "vertical pointer position in top-left GUI space", so I am using `pointerY`.

I am doing a plain rename of the local in each function and touching nothing else. I could pull the flip into a shared helper or a field computed once per frame, since the same expression appears three times. That would change structure along with naming and widen what a reviewer has to check. The bands differ per window anyway, so the shared part is only one line. The related renames elsewhere in the codebase, such as the `res1`…`res6` JSON strings, the misspelled `EngindVersion`, and the `Str1`/`bool1` parameters, follow the same rule: rename for meaning and leave behaviour alone. I will keep this one in line with them.

The rename must not change behaviour. The expression stays `Screen.height - Input.mousePosition.y` in every window. Every comparison keeps its exact constants and operators, including the mix of `>` and `<`, and the slightly different parenthesisation in the image-list check. I need to make sure every use of the old local in each function is renamed, including any later in the function bodies than the band checks. A missed one should fail to compile, since the local would no longer exist. That only holds if nothing else called `ScrollPosition` is in scope. If a field or property with that exact name exists on the class, a missed reference would quietly bind to it instead. I still need to search the class and its partials for one before I rely on the compiler.

Nothing outside these functions should need to change, because the variable is local to each. Still, I will search the project for `ScrollPosition` with that capitalisation. Comments, logs or other windows with the same pattern should get the same rename so the naming stays consistent.

For testing, there is no logic to assert against, so the aim is to confirm nothing moved. The build should compile cleanly. A manual run on a device, or with mouse input in the editor, should show three things still working. A drag that starts inside the text band scrolls the text. A drag that starts inside the image-list band scrolls the list. A touch that begins in one band does not scroll the other. If input can be stubbed, a small check that a pointer at a given height falls inside or outside each band would guard against anyone later swapping this value for a scroll offset.